When the desktop asks for a file, Mono's save dialog asks whether to overwrite an existing file, and its open dialog warns when a file is missing. The host does not handle these prompts yet, so a scripted run can stall or end in a bad state. Each prompt should take the next queued answer, and fall back to Cancel when none is queued. A cancelled prompt should cancel the whole dialog: Java gets an empty selection and no window stays open.

The host already drives file dialogs from scripted commands. "form file" types a path into the file dialog, and a desktop SELECTFILE request opens an open dialog (0) or a save dialog (1) and returns the chosen path to Java. Mono's dialogs raise their own message box before they accept a file that exists (save) or one that is missing (open). The host probably does not treat that nested box like its other prompts, so the run blocks on it or the answer gets lost. I want the box handled by the same answer path as other prompts. It should print its text, consume a queued "answer" or default to Cancel, and print "answered …". If the answer is Cancel, the host has to cancel the file dialog itself rather than leave it waiting for another name, so SELECTFILE returns an empty path. The harness may need a look so the nested modal loop does not swallow the next command.

The test should pin down four things. With "answer Yes", the overwrite prompt lets the save dialog return the existing path. With nothing queued, the overwrite prompt is answered Cancel and Java receives an empty result. A missing file in the open dialog also ends in Cancel and an empty result. Afterwards "form" reports no windows, which shows that neither the dialog nor its prompt is left open.